Battle scene parameters need to carry two more rate values, probably per-side rate modifiers for the battle. The debug story-battle setup must pass them once the parameter shape changes, or the debug state stops compiling and its battles cannot be launched for testing.

In this debug state, the code builds a BattleSceneParam for a StoryBattle. It passes the player and opponent ids, the card lists, the guardian models, 999 for both sides, names, titles, default rank ids, a run of zeros and firstAttackerUserId. The constructor is probably gaining two trailing Rate parameters in another file. Until this call supplies them, the debug state will not build. The debug battle has no real data to draw on for these rates, so I plan to pass new Rate(0) for both. That matches the zeros the call already passes for six of its other numeric fields.

I could instead make the new constructor parameters optional with defaults. That would hide missing values at the real call sites, though, so I'd rather keep them explicit. I still need to check whether a zero Rate is neutral or causes side effects in battle calculations, such as a division or a multiplier of zero. I also need to update every other caller of the constructor. A test should confirm that this debug scene builds and runs a battle with both rates at zero.